When the max-rows box in the notice wizard is left empty, saving the notice fails with a format error instead of keeping the value it already had. Leaving the box blank should keep the earlier max-rows value. Text that is not a number should still be rejected, the same way the activity count is.

Right now the options are copied back from the form into NoticeOptions, and MaxRows is set with Convert.ToInt32 on textMaxRows.Text. That call throws FormatException for empty text as well as for non-numeric text, so a user who simply clears the box or never fills it cannot finish the wizard. The comment beside the call describes this as intended behaviour, matching the activity count, but for an empty box it only blocks the user.

My fix is to guard the assignment with string.IsNullOrEmpty. An empty box then leaves NoticeOptions.MaxRows at whatever it held before, and any other text still goes through Convert.ToInt32 and throws as it does now. I'm keeping the conversion instead of switching to TryParse because the non-numeric case should stay consistent with the activity count. Whitespace-only text is not empty, so it still throws. The comment needs rewording to say this. A test should check three cases: empty text keeps the prior MaxRows, a valid number is stored, and letters raise FormatException.